The shop tab controller still reaches level-unlock data through the old MainDataManager.instance calls, isLevelOpen and getUnlockInfo. Elsewhere the project now gets this data from the stage manager returned by MainDataManager.GetStageManager(). The badge market ("L_MARKET") and black market ("MARKET") tabs should work out their locked state, and the level shown in their "available from level" toasts, through that same stage-manager path. The shop should then read unlock state from the same place as the rest of the UI.

Today ShopTabController checks the badge market and black market tabs with MainDataManager.instance.isLevelOpen. It does this for "L_MARKET" on tab 1 and "MARKET" on tab 2, both with value 1. When the market is not open it shows a "Button_Block" overlay. The two toast helpers read getUnlockInfo(...).LEVEL to fill _LEVEL_OPEN_ in the localized message. Other controllers are moving to the stage manager for the same question. MarketNewController already uses GetStageManager().gie("L_MARKET",1) and gie("MARKET",1) for its is_open flag, and LevelOpenBtnController and ThemeInfoController use gie too. Leaving the shop on the old path would split unlock logic across two sources, and it may stop compiling if the old members go away.

The names gie and gif are unclear. From how they are used, gie returns a bool that stands in for isLevelOpen, and gif returns an object with LEVEL that stands in for getUnlockInfo. I keep the keys, the value 1, the "== false" inversion and the toast text exactly as they are. I swap only the call target, so behaviour should not change. One edge case is that gif might return null for a key the data lacks. The old code dereferenced .LEVEL without a check, and I keep that. A test should pin down that the block overlay is active exactly when gie reports closed. It should also check that the toast shows the LEVEL from gif for each market key.